Plugins can add pages to the side menu, and entries and submenus to the main menu, but nothing lets them take those back. Once added, an entry stays until the application closes. Plugins need a way to remove what they added by key, and to learn whether anything was found.

Today SideMenu.AddMenu builds a NavigationPanePage, docks the given control inside it and appends it to nav_SideMenu.NavigationPages. Nothing removes such a page. The main form will get matching removal calls for menus and submenus, and its side-menu variant will delegate to SideMenu, so SideMenu needs a removal method keyed the same way pages are added. I plan to find the page with FirstOrDefault on p.Key == key, remove it from NavigationPages, and return a bool. An unknown key then returns false instead of throwing, which fits the bool-returning add and remove calls on the host.

One edge case is a key that matches several pages. Only the first match is removed, so the AddMenu path probably ought to keep keys unique; I still need to check that. The control hosted inside a removed page is not disposed here, and whether that matters needs a look. I also add the AppContext alias to the using list, to match the other files that now import it. Tests should pin down three things: removing an existing key returns true and the page count drops; removing an unknown key returns false and nothing changes; a second removal of the same key returns false.